Submitting a song from the edit song screen does not reliably update the right entry in the personal stage's edited video list. A new track past the end of the list is built but then dropped. Existing tracks get written one slot off, because the track index starts at 1. Submitted songs should land in the correct slot, and new ones should be kept.

Today SubmitSuccess compares TrackIndex against PersonalStage.Instance.EditVideo.Count and uses TrackIndex directly as the list position. TrackIndex is 1-based, so every existing track but the last has its URL, Name and IsSubmit flag written to the next element. The last track falls into the "past the list" branch, where a VideoData is filled in but never stored, so the submission is lost. I'll derive a zero-based index as TrackIndex minus one and use it both for the bounds check and for the element writes. In the past-the-end branch I'll add the new VideoData to EditVideo.

Appending only fills the right slot when index equals Count. If the index jumps further ahead, the new entry lands at Count, not at the track's position. I should check whether callers can ever skip slots. A TrackIndex of 0 would give -1 and throw, so it's worth checking how TrackIndex gets set. Tests should pin down that track 1 updates element 0, and that submitting track Count+1 grows the list by one with the entered name and URL.